The utilities (water, electricity and gas) step of the voucher wizard is hard to read. Inside it, the list of caption coordinates is named `environmentpoiiint`, the caption label created in the loop is named `environment`, and the rounded amount of one detail line is named `uityt`. None of these names says what the variable holds, so anyone changing the layout or the totalling has to trace each one back to its source first. I want names that state what each variable is. The step's on-screen layout, validation and totals must stay exactly as they are.

Today the utilities step builds three caption labels in a loop, "水電瓦斯費明細", "水電瓦斯費金額" and "會計科目". Each label gets its Top from `utilitye.lblocation` plus `i` times its height plus `i * 33`, and is added to `ifRectangleChart1`. The code then places the name box, amount box, account box, combo and notice. Each placement clears a shared `List<int>`, refills it from `GetControlLocation(utilitye, <field>, "label")`, and reads it by index: 0 as left, 1 as top, 2 as width, 3 as height. When the user moves on, the handler rounds the amount with `objUti.RoundValue(..., strDecime)` into a decimal. It keeps the line only if `ids` is non-empty, the amount is greater than zero and `vs` is set. In that case it writes the amount to `record.Debit` and, when `startprocess` is true, adds it to `totalamount`.

There is no behaviour problem here, only a naming one. `environmentpoiiint` reads like a typo and says nothing about holding a caption's position. `environment` is the label for one item in the list. `uityt` is unclear and hides that it is the rounded amount of one line. Someone adjusting the 68-pixel column offset or the `> 0` check has to decode these names before reasoning about anything else.

I'll rename the position list to `itemLocation`, the loop label to `lbItem`, and the decimal to `lineAmount`. `lbItem` follows the existing "lb" prefix already used for the label's Name. `lineAmount` sets it apart from the running `totalamount`. I considered going further. The repeated Clear/GetControlLocation/index sequence could be folded into a helper, and the `Clear()` calls are redundant because the variable is reassigned straight after. But changing structure along with names makes the edit harder to check and could quietly change ordering. So I'm leaving every statement in place, Clear calls included, and changing only identifiers. Readers of the step rely on the indexes 0–3 meaning left, top, width and height. I'll keep those as they are and not reshape the list into something else.

The edge cases are about the rename itself being complete and collision-free. `itemLocation` must not clash with another local in the same enclosing scope. The switch case likely shares a method with other steps, and other cases may declare similar lists, so I need to check that the new names don't shadow or duplicate anything there. `itemid` is already a local reused as the string "label", so `itemLocation` is different enough not to be confused with it. `lineAmount` is declared inside the loop body, so it resets to 0 on every detail form as before. Every reference to the old names must be replaced: the Top/Left arithmetic, the ltnotice placement that uses index 3, the rounding assignment, the guard, the Debit assignment and the total.

Other wizard steps in the project may use the same odd names, possibly with copy-pasted variants. They probably deserve the same treatment, but I'd check each one rather than assume. Strings such as `lbItem.Name`, built from `"lb" + eistemname[i]`, are unaffected because they come from data, not from variable names. Code that later finds controls by Name therefore keeps working.

A test should confirm that nothing observable moved. Captions should sit at the same Tops, for example 100, 157 and 214 when lblocation has Top 100 and Height 24. The text boxes should share one Left 68 pixels past the name caption's right edge. A line with a positive rounded amount and a looked-up account should add to `totalamount`. A zero or rounded-to-zero amount should leave the step showing a fresh form. Compiling cleanly already guarantees that no stale reference to the old names remains.